The code that builds the cheapest and most expensive flight comparison entries is hard to read. Every field that joins segment values with " | " (airline, class, stops, duration, departure time, arrival time) wraps each value in an explicit string cast that does nothing. The same thing happens in the policy-check code, with repeated casts of the policy result and a delegate cast inside an ordering call. I want these expressions written plainly so they are easier to scan and maintain. The joined strings and every comparison value must come out exactly as they do today.

In four places the code fills a FlightComparisonDetails object. Two cover the single-result case, taking the minimum (Type 0) and maximum (Type 2) from lstAirResult[0]. The other two sit inside a loop over results x. Each one sets Airline, Class, Stops, Duration, DeptTime and ArrTime with string.Join(" | ", ...) over AirResultFromTo.ToList().Select(...). Every selector casts its result to string first. For the times, the value is already the return of ToString("hh:mm tt"). For Stops, both branches of the conditional (x.Stops.ToString() and "No Stop") are already strings.

Those casts change nothing and only make each line longer, and the same noise runs through the other policy code. I want to drop them so each selector shows what it projects: AirlineName, FlightDetails[0].FlightClass, the stops text, Duration and the formatted times. Once the parentheses that existed only for the cast are gone, the Stops conditional can sit directly in the lambda body.

Before I drop the casts on AirlineName, FlightClass and Duration, I have to check their declared types on the segment class. The cast compiles today, so each property is a string, an object, or a type with an explicit conversion to string. If it is already a string, removing the cast is purely cosmetic: Select produces IEnumerable<string> and the same string.Join overload runs. If one of them is object or has a custom conversion, string.Join would fall back to the generic overload and call ToString, and that could give different text. I expect they are plain strings, but I will check rather than assume. The formatted date values and the Stops expression are strings no matter what.

I am not changing any behaviour around these expressions. Null handling stays as it is: a null AirlineName still joins as an empty piece, and FlightDetails[0] still assumes at least one detail per segment. The ToList() calls also stay. They are redundant before Select, but removing them is a separate tidy-up and I want this pass to stay limited to casts. InPolicy and OutPolicy keep their `== true ? true : false` form for the same reason.

The related files get the same treatment. In the approval-rule check, the lambda c => c.NetPrice no longer needs an explicit Func cast inside OrderBy. In the insurance and meet-and-greet policy checks, objPolicyResult is repeatedly cast to usp_GetTravelPolicyCheckList_ByCorporateResult before its Attribute, AttributeValue, Operation, IsSuccess and IsChecked are read. That only simplifies cleanly if the parameter is already declared as that type, which I need to confirm for each method. If it is declared more loosely, dropping the cast won't compile, and the signature would need a look.

For tests, the goal is to pin down output that stays the same. A case with two AirResultFromTo segments should produce identical Airline, Class, Stops, Duration, DeptTime and ArrTime strings, with " | " between segments, "No Stop" when Stops is zero, the number otherwise, and times in the "hh:mm tt" format. I want this checked on both the single-result path and the loop path, for Type 0 and Type 2. The policy checks should give the same outcomes for MaxAmount and the markup attributes as before.